The shared list of per-record sync results in the MWW sync handlers has the cryptic name `em`, and a local in `AddRecordResult` is called `th`. Readers can't tell what they hold. Give them descriptive names so the handlers are easier to read and maintain, with no change in behaviour.

The base class `MWSyncCommonHandler` declares a protected `List<SyncRecordResult> em` and creates it in its constructor. `AddRecordResult` builds a result in a local `th` and appends it to `em`. The derived handlers then reference `em` directly. This handler reassigns it at the start of `DoSync` and hands it back as `RecordResults` in both the exception result and the done result. Another handler returns it in its error results. The names say nothing, so I'm renaming the field to `syncRecordResults` and the local to `recordResult`.

Because the field is protected, renaming it in the base class breaks every subclass that uses it. Each derived handler has to be updated at the same time, including this one and the order-line import handler. I should search the project for any other `em` references, probably in sibling handlers. Nothing should behave differently. A build plus the existing sync tests should confirm that `RecordResults` still holds the accumulated results.